When the protocol-check log in the work folder cannot be written (for example, a directory sits where the log file should be), the TLS check in the configuration form fails with an exception. The form should still open and the TLS message should still appear.

The TLS check sets ServicePointManager.SecurityProtocol, writes "SecurityProtocol Tls1.0" to LogFileProtocol and closes that log in a finally block. If the log could not be created, LogFileProtocol is probably left null. The write then throws, and the Close in the finally throws a second time. That second exception escapes even though the check itself could have carried on. I am making both calls null-conditional so a missing log only means nothing gets logged. The Tls10 decision and csUtility.TestSecurityProtocolElretra keep their current behaviour. I prefer this to wrapping the log calls in their own try blocks, which would also hide real write errors. Where the log object is created still needs a look, to confirm it really stays null on failure.

While I am here, I will dispose each frmTlsMessage after ShowDialog, since modal forms are not disposed on close. A test should replace RenvoVex.log in the work dir with a directory, open FRMWDConfig, and check that it loads the saved studio.